The desktop's TCP TV feed listener currently gets its client builder from the WPF application's merged resource dictionaries. That fails when no WPF Application.Current exists, for example when the container is built and resolved in tests. Resolving the listener from the container alone should work. Each accepted client should get the registered message serializer and behaviours.

Today the AsyncTcpTvFeedListener registration supplies its TvFeedClientBuilder parameter by looking in WindowsApplication.Current.Resources.MergedDictionaries for the first TvFeedClientBuilder. First() throws if none exists, and Application.Current has to be set at resolve time. A container built outside WPF, such as a bootstrapper-level test that resolves ITvFeedListener, therefore cannot resolve the listener. The builder also lives in XAML, so the serializer and behaviours registered in this module never reach it through the container.

I'll build the builder in the parameter factory with AsyncTvFeedClient.ThreadedTvFeedClientBuilder. I pass it factories over IMessageSerializer and IEnumerable<ITvFeedClientBehaviour>. The behaviours are registered InstancePerDependency, so each client gets a fresh set. Resolving from the context directly is only valid during the resolve call, so I first resolve IComponentContext and capture that in the delegates. The listener stays SingleInstance. The XAML resource may now be unused and probably needs a look. A test should build the container without WPF and assert that ITvFeedListener resolves to AsyncTcpTvFeedListener.